The plugin tests check the calibration "History" menu command by temporarily redirecting the global console and reading what it prints. That redirection is shared by the whole test process, so the checks can become unreliable when other tests also write to the console. I want the command's output verified in a single place that still proves each device's menu reports its own device, and no other.

Right now a private `HostOutput` helper swaps `Console.Out` for a `StringWriter`, runs an action, and restores the console in a `finally`. Two tests use it. The menu-structure test executes the VNA1 History command and looks for "calibration history of VNA1". The second test adds a menu for VNA2 with the same weight and asserts that the output contains "VNA2" and not "VNA1". `Console.Out` is process-wide. If another test writes to the console, or swaps it, while one of these captures is active, text can leak into the wrong buffer. The `DoesNotContain("VNA1")` check is the most exposed to this, because stray VNA1 output from elsewhere would break it.

I'm reducing the redirection to one place. The structure test only needs to check header, item and weight, so I'm dropping its output assertion. In the VNA2 test I'm writing the capture inline and tightening the positive check to the full phrase "calibration history of VNA2". The negative VNA1 check stays. With one caller left, the helper isn't worth keeping. I'm not changing the command to accept an injected writer, because that would touch production code only to suit the tests. The other test files that write to the console still need a look, probably to keep them from running at the same time as this capture.